Several of the animal fly actions compute the flight apex height in a needlessly roundabout way. Some multiply the distance by one, and others copy it into throwaway locals before clamping. The logic is identical everywhere, but the noise makes these near-duplicate scripts harder to read and compare. The cleanup should leave flight behaviour unchanged: same apex position, same clamping, same timing.

In this file the code clamps `1f * distance` between `mMinFlyHeight` and `mMaxFlyHeight` to set the y of the midpoint destination. It does this in both places where a flight starts. Multiplying by `1f` is a no-op, so the apex y is already just the distance clamped to the range. The comment near the first site says that range is 1..12, which presumably reflects how the fields are configured. Removing the factor changes nothing numerically. It does make this script read the same as its siblings, where the same cleanup removes the `1f *` factor and the `distance`/`x` alias locals. The alternative would be to factor the apex calculation into a shared helper. That would be a larger refactor across several classes, and I would rather keep this step purely cosmetic.

There are no edge cases here. Float multiplication by one is exact, so clamping behaviour at the bounds is preserved, and `flyTime` and the `MoveTo` call are untouched. No test should see a difference. If anything, a check that the apex y still equals the clamped distance for short, mid and long flights would confirm nothing moved.